The location-selection code in the locations tree view casts TreeNode values to TreeNode. These casts are redundant, add noise and trigger analyzer warnings. They should go, so the code reads cleanly and compiles without those warnings. Selection behaviour must stay exactly the same.

In two places, after a location is added and after one is removed, the code picks a node under tvMain_Locations.Nodes["Locations"] and assigns it to SelectedNode. One is LastNode, which may be null when no locations exist, and the comments say the selection is then simply cleared. The other is Nodes[0], the home location, which is only taken while locations remain. Both expressions already return TreeNode, so the explicit (TreeNode) cast does nothing at runtime. It only clutters the line and is probably what the redundant-cast warning points at.

I'm dropping the casts and keeping the explicit TreeNode declarations rather than switching to var. That keeps the type visible next to the comments about null and first-node selection. A null LastNode still flows through unchanged, because casting null never threw anyway. Other files in the same cleanup may need the same treatment, and that still needs a look. There is no new behaviour to test. The existing checks that selection lands on the last node after an add and on the first node after a removal should keep passing.